The license plate check accepts values it should reject. Any string containing a valid-looking plate somewhere inside it passes, even with extra characters before or after it, such as "XABC1234" or "ABC1234!". Only input that is exactly one of the documented plate formats should be accepted, so bad data is not stored.

The check on placa calls Regex.IsMatch with three alternatives: two or three letters plus four digits, three or four letters plus three digits, or seven uppercase letters or digits. The pattern has no anchors, and IsMatch succeeds if a match appears anywhere in the input. So "xxABC1234yy" or a ten-character value containing seven consecutive valid characters passes, and the RegraViolada for tbPlaca is never raised. The comment above the check describes whole-value formats, so the code does not do what the comment says.

I will wrap the alternation in a non-capturing group and anchor it with ^ at the start and \z at the end. Without the group, the anchors would bind only to the first and last alternatives. I am using \z rather than $ because $ also accepts a trailing newline. I am leaving the matching case-sensitive, since the comment says lowercase letters never count. Tests should cover valid plates in each format, the same plates with a prefix or suffix, a trailing "\n", and lowercase input.